Two settings behave wrongly after a restart. The saved sensitivity loads at one tenth of its value whenever the slider already sits at the saved position. That is because the value only comes out right if the slider's change handler happens to run. Also, a cursor colour typed without a leading '#' is applied, but it is saved and previewed without the '#'. Both should come back exactly as the player set them.

In Start, globalvars.sensitivity is read as the saved "sens" divided by 10, and near the end the slider is set to that times 100. Type 8, the slider handler, saves slider.value / 10 and reads it back, so "sens" is already on the scale gameplay uses. If setting the slider changes its value, type 8 runs and overwrites the wrong global, which hides the bug. If the slider already holds the saved position, for example 20 for a saved 2, no change fires and the global stays at 0.2. I want the saved value used as it is, with the slider set to sensitivity * 10. That gives the same slider position as before, so type 8 still rewrites the label and saves "sens" when the value does change. I don't want to force type 8 to run, because the global should be right without depending on a change event.

In OnEndEdit, input is tried as typed and then with '#' prepended. In the fallback branch, the success path still saves and previews the bare value, so "cursorcolor" ends up without '#'. Whatever else reads that key probably expects the '#' form. The fix is to save and preview "#" + value, the form that actually passed. A failed input still saves nothing.

Tests should set the slider to 20 before the first frame and check that both the label and globalvars.sensitivity read 2. For each accepted spelling of the colour, with or without '#', the saved string should be "#FF8000" and the preview should be the matching colour.